The store tests build their world by hand. They make a bare CoreApplication, attach their own product provider, store factory and store behaviour, and change the signed-in account's features after the fact. Other test files do the same, and some hand-add analytics managers. Because of this they never exercise the store that the real boot brings up, and they don't see how it responds to the account signing in. I want the store tests to run against the normally booted application, with the account's owned features set before sign-in. Signed-out cases should start from a real boot followed by a log-out.

Today these tests call `Boot()` and then build pieces themselves. `createStore()` creates a "Store" GameObject and adds `DirusProductProvider`, `IronIAPStoreFactory` and `IronIAPStoreBehaviour`. Another test class also calls that helper. The feature test sets `CoreApplication.Instance.OAuthGate.UserDetails.Features` after boot and only then creates the store, so the store reads the features when it is constructed rather than when the account signs in. The signed-out restore test skips boot entirely and spawns a bare `SOLNEREXCoreApplication`. The result is a store wired differently from the shipped one, and ownership timing that doesn't match production.

I want the tests to rely on the boot to bring up the store and then look it up with `Finder.FindOrThrow<IronIAPStoreBehaviour>()`. Features have to be in place before the player signs in. So `boot` takes an optional `Action beforeSignIn` and passes it to `Boot(beforeSignIn)`, and the feature test sets `RestServer.Account("LocalPlayer").Features`. The store reads ownership after sign-in, so the test should wait with `Engine.RunUntil(() => IronProducts.OwnsFeastForCrows(), 300)` instead of assuming it is ready immediately. I could keep setting `OAuthGate.UserDetails` after boot, but that would only test a path the store may never take in real use. I'm leaving the restore test's mid-test write to `UserDetails.Features` alone, because restore is the path that is meant to re-read the account.

With the store already present from boot, `createStore` goes away, and `createPrompter` folds into `boot`. The assertion that the Animator's "Spinner" bool is true right after the panels are made is dropped. Under a real boot the store has probably already settled, so the spinner state at that moment isn't something the test can rely on. The signed-out restore case becomes `boot(); LogOut();`, so it runs the same way a real user who logged out would. The `iron.asmodee` using goes and `System` and `solnerex.core` come in.

Other files need matching changes. The achievements tests drop their private `boot()` in favour of `LandingTests.Boot()`. Their signed-out case uses `LandingTests.Boot()` and `LandingTests.LogOut()`. The match-start tests stop hand-adding analytics managers and stop calling `StoreTests.createStore()`, since boot presumably supplies those. The create-match tests now boot for real, so the local player shows as "LocalPlayer" rather than "generic.defaultPlayerName". The account ID then comes from the authenticated player's `WWWId` instead of the device identifier. `Boot` itself needs to accept the pre-sign-in hook, and both it and `LogOut` need to be reachable from these classes. That has to be checked where they are defined.

The tests should pin down four things. With no grant, nothing is owned. A feature given to the account before sign-in shows up as owned once the store has seen the sign-in. Buying an expansion is refused and shows the purchase error. Restoring while signed out, after a real log-out, fails with the restore error.